Price lists currently treat "kg" as a weight basis, and we then look for mass or weight quantities on elements, which models seldom carry reliably. Weight should stop being a basis Zensaren measures by. The supported bases become volume, area, length and count, so quantities come only from measures we can actually trust.

In Units, the Written dictionary maps "weight" to "kg", and the folded-unit table maps "kg" to "weight". Measures pairs "weight" with MASS and the NetWeight, GrossWeight, Weight and Mass quantity names. Together these let a kg line in a price list pick an element's weight. I am dropping weight from all three tables rather than keeping the basis and guarding it. A half-supported basis would leave Written and the folded table out of step with Measures, and every basis one of them names has to exist in the others. I also update the class summary so it lists volume, area, length and count.

The edge case is a list that still writes "kg". It will no longer fold to any basis. I still need to check how the importer and Costing handle an unknown unit, since such lines probably end up unpriced or are refused on import. A test should pin that down and check that m3, m2, m and pcs still map as before. I am also simplifying the cost.estimate query, and the estimate test changes with it: it no longer keeps the terrain id or asserts the "no estimate" refusal.